The lobby's image and text notices have no source in the config. Only the game list and versions are read from it. The hall should show configured image notices (phone image plus link) and text notices (id, title, date), so announcements can be changed without code edits.

Right now ConfigInfo's key/value parser knows a few specific keys. "Game" entries are split on commas into GameItemInfo and appended to GameList. Any other key falls through to the generic else branch. Loading.Start copies ConfigInfo.GameList into HallManager, so the hall's game list comes from config. Nothing does the same for notices, so the hall has no configured notice data to show.

I'll follow the existing GameList pattern because it's the shape the code already uses. I'll add two static lists to ConfigInfo and two more key branches. Each entry is split on commas and builds a notice object: an image URL plus web URL, or an int ID plus title and date. The edge cases are the same as for games. A missing field or a non-numeric ID will throw, and a comma inside a title would break the split, so config authors must avoid commas. Loading.Start also has to copy both lists into HallManager. A UI test should open the notice panel and check that a text item shows its date and title. Clicking it should fetch the detail by nId, and clicking the image item should open its URL.